The test where the card's contents change between the first check and the re-check, done by turning a card file into a named pipe, is unreliable. The two contents can run together into the first read. If the code under test opens the file a third time, the test blocks forever. The test should reliably deliver one content per read and never hang.

Today the theory makes a fifo in place of the card file. It writes a small `feed.sh` that runs `cat first > fifo; cat second > fifo` in a background `sh`, then calls `common.sdInsertCK()`. The trouble is timing. Once the first `cat` finishes, the second `cat` can open the fifo for writing right away. If the reader still has its first open handle, the reader does not see EOF between the two writers. The second content then probably lands in the same read, and the "changed between reads" case is not exercised. In the other direction, the script writes only twice. If `sdInsertCK` opens the file a third time, that open waits for a writer that never comes, and the test never returns. `writer.Kill()` only runs after the call comes back, so it cannot break that wait.

I keep the fifo approach and fix the feeder script. It sleeps 0.5 seconds between the two `cat`s, so the first read finishes before the second writer appears. After the second write it sleeps 5 seconds, then opens the fifo with `: >` and closes it. A third read gets an empty file instead of blocking. The asserted error codes, E022 and E021, stay as they are. I also update the doc comment to describe this.